Several picture operations give wrong results. Saving with a .jpg name does not produce a JPEG file. Histogram stretch and normalize map the brightest input to 254 rather than 255, so the output never uses the full range. Equalizing right after a context-menu edit, such as Invert, works from the histogram of the picture as it was before that edit, so the mapping is wrong. The wanted outcome: .jpg saves are real JPEGs, stretch and normalize reach full white, and equalize always reflects the picture currently shown. The tests should check all of this.

The tests accept the current behaviour. The stretch test allows 254 or 255 for the top pixel. The normalize test is named for mapping to 0 and 254 and expects 253–254. The context-menu normalize check at pixel 98 also expects 253–254. The lookup table in the normalize and stretch code scales by 254 over the span from i to j, so the last in-range bin lands one step short of white. The fix scales by 255. The tests should then require exactly 255 for those pixels, with no range. The normalize test's name changes to say 255, and the middle-pixel ranges can stay as they are.

Equalize reads a cached histogram, and the context-menu handlers (invert, adjust, sharpen, brightness, emboss, mean removal, threshold and others) change the bitmap without marking that cache stale. Each of these handlers needs to set m_bCalcHistogram after it runs. Recomputing the histogram on every paint would also work, but the flag is probably already how the menu path does it, so I follow that pattern. To test it, I extend the equalize test and rename it to cover both an opened and a changed picture. The test opens gray 100 and 200, inverts them through the context menu to 155 and 55, then equalizes. Counts taken from the inverted picture send 55 to about 128 and 155 to 255. So pixel 0 should be 254–255 and pixel 1 should be 127–129, the reverse of the plain case. With a stale histogram the result would differ.

For saving, the toolbar calls bmp.Save(filename) with no format, so the output does not become JPEG just because the name ends in .jpg. I choose the format from the extension: ".bmp" (case-insensitive) gives Bmp and anything else gives Jpeg. I rely on the dialog adding the chosen type's extension when the user types a name without one. I could use the dialog's filter index instead, but the extension is what the test controls, and it also covers a name typed with an explicit extension. The save test already checks a bitmap pixel after one save. I add a second save to saved.jpg through the same dialog answer and toolbar button, and assert that the reloaded file's RawFormat is ImageFormat.Jpeg. I avoid checking pixel values there because JPEG is lossy.

Alongside this I also need to look at the band dispatcher. The histogram methods push their own undo copies, so the dispatcher should skip its push for BandHistogram, or one action leaves two undo entries. The scroll extent and the mouse coordinates should also take the current zoom into account. These last fixes are not covered by the new tests.